Two map editor saves go wrong. First, deleting an entity in the editor removes it from the saved entity files at once, so leaving the editor without saving still loses it. A deletion should reach the files only when the map is saved. Second, when regions are connected after the map has already been saved once, saving again does not store the links as the editor displays them. Reloading the map should give back exactly the exits the user saw. Both cases need tests.

Today RemoveEntityByEditor drops the id from OriginEntityDict. It then loads the saved origin entities, removes the id there too, and writes the file straight away. Because of that, Escape followed by "No" still leaves the entity gone from disk. My fix is for removal to only record the id in a set. SaveMapByEditor, when called with saveEntities, then asks MapEntityModel to drop from the saved entities those recorded ids that belong to the map. The file is written only if something was actually removed. I could clear the set after saving instead, but filtering is more robust. An id that is back in OriginEntityDict, because the data was read again, must not be deleted. An entity whose LocationID is another map must be left alone too, since the set can hold ids from other edits.

For the connection case, the overview panel calls SetRegionPos and then saves right away. My guess is that the exit lists in the map info are refreshed by UpdateSize and UpdateMap, so a link made after the first save never reaches the map info before it is written. Calling both before SaveMapByEditor should make the saved data match what is displayed. I still need to check that they have no side effects that would change positions just set by SetRegionPos.

I'll add two tests, plus a shared helper that deletes the saved Map/editmap, Localization/5 and MapEntityData folders. The first test saves, connects hall to pond, saves again and reloads. It then checks that hall's exits are gate and pond in that order, and that pond's single exit is hall. The second test deletes editmap_guard, discards with Escape and No, and reopens to confirm the guard is still there. It then deletes it again, saves, reloads, starts a new game, and checks that the yard has no entities and that GetEntityData returns null.